Several test classes each carry an identical private helper that taps the action button for one frame and releases it for one frame. The copies can drift and be edited inconsistently. The tests should share one button-press behaviour, while every test keeps running exactly as it does now.

This test class, like DialogueTests and the guide tests, defines its own private static Press. It sets InputManager.ActiveDevice.Action1.Value to 1, steps one frame with Frames(1), sets it back to 0, and steps one more frame. Each copy is identical, and each file imports InControl only for this helper. The duplication is the problem: if the press timing ever needs to change, every copy has to be updated by hand.

The test classes derive from EngineTest, which already provides Frames and Seconds, so I am moving Press there as a protected static method. I will fully qualify the InControl call in the base class instead of adding a using for it. Here I delete the private copy and the now-unused InControl import, and I do the same in the other two files. I need to check that nothing else in this file still uses InControl. Behaviour stays the same: a one-frame press followed by a one-frame release, so the existing tests that call Press should pass unchanged.